The helper that runs update, insert and delete statements is named getUpdatеDb, but the "е" in the middle is a Cyrillic letter that looks exactly like a Latin "e". Typing the name normally produces an unknown-identifier error, searches for getUpdateDb find nothing, and the name is easy to mistype or misread when calling it. I want the helper spelled entirely in Latin letters as getUpdateDb, and every caller and test updated. Its behaviour must not change.

Every write to the database goes through Func with the same identifier. In this file that covers the per-position LineParamm updates while settings are read, the Mode-dependent updates that set DelSet, Silent or DelSir to -1, and the DevParamm delete before fillGridDeviceZone. The helper's name contains a non-Latin character that looks like "e", so a name typed on a Latin layout does not resolve and text search does not match it. The fix is to spell the identifier correctly, not to touch any SQL.

I considered adding a correctly spelled wrapper and leaving the old name in place. That would keep two entry points, and the confusing one would stay reachable. A single clean rename is better. The compiler then flags any call site I miss, because the old name will no longer exist. The method declaration in Func has to be renamed too. I still need to check it, and to search the whole project, including the Tests project, for the Cyrillic spelling. Other forms use the helper for pribor deletion, KeyAttribute inserts, KeyParamm and UsersParamm updates and the КЛЮЧИ and [Р-К] updates, and the tests use it to set dbVer and to clear МОДЕМ.ДАННЫЕ2.

I am deliberately not touching anything else around these calls: the query strings, the dataBias stepping and the order of deletes. Mixing fixes into a rename would make the rename harder to check. For tests, the existing UpdateChangesTheRowAndSwallowsErrors should keep passing under the new name. It checks that a valid update changes the row and that an update on a missing table does not throw. A build with no reference to the old spelling is the other thing to confirm.